When a material is saved to the user archive, only its basic data and its LCA data are kept. Its dynamic hygrothermal characteristics are lost: the numeric parameters, the measured curves and the flag that marks a material as having them. Reopening the material gives one without them, so anything built from the archive gives wrong results.

Saving should keep all of these with the material. Saving again should replace the old values, not add to them. Reading back should give the same values, including the material type, which is not read back today.

Today the loader in ClsCarDina walks the columns of a carDina row and assigns each by name: Bdina, TipoUM, Ft, Fw and the rest. There is no case for "tipo", so even a row that stores the type leaves Tipo at its default. The curves are read from carDinaCurva, grouped by curve name. The LambdaW group fills LambdaMis.Y and LambdaMis.Vy, and the other groups probably fill Wmis, Dws, Dww, MuMis, Sd and LambdaMis. Nothing in the class writes any of this back. On the ClsMateriale side, Salva opens a transaction and writes the material row. It calls DatiSost.Salva for the LCA data and then commits. The bDina column is never written, so the hygrothermal data has no path into the archive.

I'll add the missing "tipo" case to the loader and give ClsCarDina a save routine that takes the connection and the open transaction, like DatiSost.Salva. That way the material, its LCA data and its hygrothermal data commit or roll back together. I delete the existing carDina and carDinaCurva rows for IDmat and nr, then insert fresh ones, rather than updating in place. The number of points per curve can change between saves, so matching old rows to new ones is not worth it. For the scalar row I bind the remaining values from one tuple list; IDmat and nr are already bound from the delete. That needs a single element type, so Bdina goes in through CDbl. For Tipo I bind the mTipo field. It is probably the store behind Tipo, and using it avoids any logic in the property.

For the curves I clear the parameters once and keep IDmat and nr. I reuse three typed parameters for the curve name, X and V, and set their values point by point. LambdaT is written from LambdaMis itself. LambdaW is written from a temporary ClsTabMis built from LambdaMis.Y and Vy, which mirrors how the loader reads it back. A curve whose X is Nothing must be skipped, not throw, so the loop bound falls back to 0.

ClsMateriale also needs changes. Its Salva should write the bDina column into the material row and call the new routine with nr 0 inside the same transaction, before the commit. Its column reader should pick bdina up into CarDina.Bdina. That reader converts with CByte, so Bdina is probably a Byte. I still need to check that the carDina table has a Tipo column everywhere this runs.

A test should save a material with hygrothermal data filled in and reload it. It should check that Bdina, Tipo, TipoUM and the other scalars match. It should check that every curve, LambdaW included, comes back with the same points in the same order. A second save with a shorter curve must leave only the new points. A material with empty curves must save without error.